The shake effect's offset formula casts `t` to float even though it is probably already a float, and the extra cast makes the expression harder to read. Simplify it without changing the motion: the wobble should look and decay exactly as before.

The update computes `vect` as a sine of `t * settings.Frequency * settings.ScaleTime`, divided by a term that grows with `t` squared plus 0.5. That result is scaled by `settings.Amplitude` along `Vector3.right` or `Vector3.left`, depending on `_right`. The only oddity is the explicit `(float)` on `t` inside the `Mathf.Sin` call. The denominator already uses `t` bare, and the result is assigned to a float, so `t` is probably a float and the cast does nothing. I drop the cast rather than adding matching casts elsewhere, because consistency comes from having fewer conversions, not more. The same kind of cleanup covers a similar cast in another view, but that one needs its own check that the operand types really make it redundant.

I still confirm the declared type of `t` before removing the cast. If `t` is wider than float, removing the cast passes a double to `Mathf.Sin`, which takes a float, so the expression no longer compiles. A test should pin down the values from the comment: with the defaults, `t` of 0 gives an offset of 0, and `t` of 1 gives about -0.034 times the amplitude, away from the chosen side.